The main toolbox form and the window manager have grown hard to read. Panels are selected by bare numbers such as 0 and 2, the main window is held in a field whose name says nothing about what it is, and there is leftover clutter: an unused alias, a constant that only restates true, a redundant temporary, and needless casts. Nothing is broken for users, but every edit carries a risk of picking the wrong panel. We want this code tidied so intent is obvious, with the application behaving exactly as it does now.

Today j2534ToolBoxFrm.SetMainForm takes an int. Btn_SwitchToOops_Click passes 2 to reach the login panel, and WindowMgr.SwitchScreen passes a local DocType set to 0 for the main tab. Neither number says what it selects. I want a nested enum, MainFormPanels, with MainTab and LoginWindow members, and SetMainForm taking it. Whatever SetMainForm does with the value needs a look. The enum's underlying values must equal the old integers, 0 and 2, if anything still compares or indexes by number. Adding overloads that keep accepting int would leave the magic numbers callable, so I change the signature and update both callers.

The rest is cleanup that must not change behaviour. In NetDownloader_FileDownloadingEvnt, the INSTALLING constant only compares args.Completed with true. The early return for !args.Completed means that branch always runs anyway, so a plain check is equivalent. In the close handler, the PopAndRemoveMessage local just relays the next popped message into strMsg. Assigning straight to strMsg keeps the loop identical: each message is still popped once, and the loop still ends when the result is null or empty. The (IWin32Window) cast on FrmObj.FrmRef and the double casts in j2534ToolBoxFrm_Deactivate are redundant. Dividing by 100d already yields a double, though I should confirm FrmRef's declared type still satisfies Show without the cast. The MFSwitch alias duplicates SYSInfo and appears unused; the compiler will tell me if anything still refers to it.

In WindowMgr I rename m_LmRef to m_MainWindow and the SwitchScreen parameter WindowTitle to Window, since it is a window choice, not a title. The comment saying CreateMainWindow guarantees the field is set has to follow the rename. Other places that call SetMainForm with a number probably exist and will fail to compile until they are moved to the enum, which is the point.

Tests should pin down that switching to the J2534 form still shows the main tab, and that the "switch to Oops" button still shows the login panel. Closing with several queued warnings should still prompt for each one and cancel on refusal. Deactivating should still set Opacity to the configured percentage as a fraction.